Tidy up the AWS Secrets Manager configuration provider. The reload path and the secret-fetch method copy the secret's VersionId into throwaway local variables that add nothing. Remove this noise so the version-comparison logic reads directly, with no change in behaviour.

In the reload method, the version returned from GetSecretsAsync is copied into versionIdStr. That copy is then compared with _lastSecretVersion?.ToString() and appended to it after a Clear. GetSecretsAsync does the same kind of thing: it stores response.VersionId in versionStr before reading the body and returns that local in the tuple. Neither alias transforms or guards the value. They are just extra names for a string that is already in scope, and they make the reader check whether anything happens in between. I'll use version directly in the comparison and the Append, and return response.VersionId straight from the tuple.

The null-conditional use of _lastSecretVersion stays as it is. If the version is null, string.Equals still compares it the same way, so reload triggering is unchanged. No callers change, since the tuple shape is unchanged. A test that checks reload fires only when the VersionId changes would pin this down.